A plug-in filter assembly that declares its filter on top of an abstract base class contributes nothing today. The abstract base is picked up as a filter candidate, creating it fails, and the rest of that assembly is dropped, so the concrete filter never handles its extensions. Plug-in authors should be able to use a shared abstract base and still have their concrete filters load and extract text. This needs a test that holds it in place.

The loader in the parsing code walks an assembly's types and accepts any class that has an interface named ISearchFilter. It does not check IsAbstract, so an abstract base passes. CreateInstance then throws, and the comment there says LoadFilters logs the error and drops the rest of the assembly. Any concrete filter that comes after the base in the type list is lost. A nearby check is also a problem: when the cast to ISearchFilter yields null, the loop breaks, which ends the scan early as well. I plan to skip abstract types in the condition and to change that break into a continue. I could catch the error per type instead, but skipping types that can never be created is simpler and states the rule directly.

For the test, the test assembly itself can act as the plug-in. It declares an abstract FilterBase that claims ".ZZZ" and a concrete UpperFilter that returns the file's text in upper case. I copy the assembly into the Filters folder next to Parser's assembly, build a Parser with two empty dictionaries, and parse an "a.zzz" file. The test pins down that the result is "PLUG-IN TEXT" and that error is null. The base is declared first, so it probably comes first in the assembly's type order and gets hit before UpperFilter, which is the case I need to exercise. The Filters folder is deleted in a finally block so other tests are not affected. The test file also needs using directives for System.Collections.Generic, the Parsing namespace and MelreTix.Filter.